The scale button draws and hit-tests in the wrong place whenever its bounds do not start at the origin. Its rectangle ends at the width and height instead of at the position plus size. This shrinks or inverts it, so clicks miss and the highlight is misdrawn. The drawn area and the clickable area should both match the button's real bounds.

In ScaleButton, both the render path and the cursor hit-test build an SKRect. Left and top are Shift plus Bounds.X/Bounds.Y, but right and bottom are Shift plus only Bounds.Width/Bounds.Height. SKRect takes left, top, right, bottom, not a size, so the far edges ignore the button's offset. Unless Bounds sits at zero, the rectangle is too small. If the offset is larger than the size, right ends up below left and Contains never matches. That probably explains clicks being ignored on a button that still appears on screen.

I'm adding Bounds.X and Bounds.Y into the right and bottom edges in both places, so drawing and hit-testing stay consistent. I'm keeping the int truncation, which is applied to each edge separately. I'd consider a shared helper for the rectangle later. A test should place Bounds at a non-zero offset with a non-zero Shift, then check that a point inside the offset area hits and that points just past the right and bottom edges miss.